In the backoff calculation, the variable that holds the ratio of full scale to RMS is named peakPercent. It is not a percentage and not a peak value, so anyone reading the dB conversion is misled. The name should say what the value is, and the behaviour must stay exactly as it is.

Today the code computes rmsPercent as rms / 327.68. It then divides full scale (Int16.MaxValue + 1, which is 32768) by rms and stores the result in peakPercent. That value is fed to 20·log10 to get peakDecibels, and the result is rounded to two decimals into mboDecibels. The comment already calls the value a ratio, and an rms of 8192 gives 4, not a percentage. The name likely came from copying the rmsPercent line next to it. I will rename it to fullScaleToRmsRatio so it matches the comment and the 20·log10 amplitude conversion. I am keeping peakDecibels, because the result really is the backoff in dB that is shown to the user.

This is a purely local rename, and the arithmetic stays the same. Nothing outside the method should refer to the variable, though a quick search is cheap. The nearby status-read and channel-caption code is getting the same kind of naming cleanup. A test should confirm that an rms of 8192 still gives mboDecibels of 12.04.